The check box in the secondary view window that marks a view as a validation view does not follow the view's type. Its converter still works with the old HideParent/Normal values, while the main window now thinks of views as standard or validation view tables. Ticking the box should make the view a validation view table, and unticking it should make it a standard one. Opening the window should show the current state correctly.

Right now ViewTableTypeConverter maps a bool to ViewTableEnum.HideParent or ViewTableEnum.Normal. Any non-bool falls back to Normal. Convert returns true for HideParent and false for Normal. The main window code, meanwhile, creates views, colours them with the StandardViewTableBrush and ValidationViewTableBrush resources, and filters them by ViewTableEnum.Standard and ViewTableEnum.Validation. So the converter speaks a different vocabulary from everything else, and a view created as Standard or Validation would not line up with the check box. I am renaming the enum members to StandardViewTable and ValidationViewTable so they match the brush names and filters. This converter has to move to the same pair, with ValidationViewTable as checked and StandardViewTable as unchecked. Adding a second converter or keeping the old names as aliases would leave two meanings for the same checkbox.

The fallback in ConvertBack stays defensive. A null or any non-bool yields StandardViewTable, so the bound property never gets null. The doc comments need updating too. All other uses of the old member names across the project still need a sweep. A test should check Convert for both values, ConvertBack for true, false and null, and a round trip.